AddHandConstraint on CharEquipmentManager can end up using a destroyed RigBuilder instead of adding a fresh one. It uses `??`, which skips Unity's null override. A RigBuilder that is missing or destroyed should count as absent and be replaced, so that hand rigs attach to a live component.

Right now AddHandConstraint gets the RigBuilder with `GetComponent<RigBuilder>() ?? AddComponent<RigBuilder>()`. The comment above that line already says the problem. `??` checks for a real C# null and bypasses UnityEngine.Object's overloaded equality. A RigBuilder that has been destroyed but still has a managed reference passes as non-null, so no new component is added. The code then goes on to build the Rig under it, and that probably fails or quietly does nothing.

The fix is to fetch the component first, then compare it with Unity's `== null` and call AddComponent only when that comparison is true. The same pitfall applies to `?.`, so a null-conditional rewrite is no better. The rest of the method stays as it is. The stale comment needs replacing so it describes the new behaviour. A test should destroy an existing RigBuilder, call AddHandConstraint, and check that a live RigBuilder is present afterwards. A second test should confirm that an existing valid RigBuilder is reused and not duplicated.